The description of the "Villages that start ashen" setting is misleading. It says any village may start held by the Ashen. In practice only villages of the later lands can. The setting also relies on "Villages in every biome", which the text never lists among its needs. Server hosts tune this from the description, so it should say which villages it applies to and everything it requires.

The AshenShare range for CysaRa.Content.SettlementSiege is bound in SecCombat with a default of 0 and bounds of 0 to 100. Its help text says how many villages in a hundred may start ashen and that each kind of village takes its own share, from three in ten to all. Its needs are listed as Settlement assaults, Village oaths, Upgraded sieges, Village and NPC factions. The share probably only reaches villages of the later lands, which exist only when Villages in every biome is on. So a host could raise the value and wonder why early villages never turn ashen, or why nothing happens when that feature is off.

I am only rewording the description. The key, default, range and section stay as they are, so saved configs are unaffected. The text should narrow "villages" to "villages of the later lands" and keep the three-in-ten-to-all wording. It should also add "Villages in every biome" to the needs and keep the closing server-setting note. Several other descriptions are getting the same kind of correction at the same time. I should still check that the spawn logic really limits ashen starts to later-land villages before I state it, and a test would pin that early villages never start ashen.